Clearing a visitor's data leaves their COVID-19 vaccination card flag and image on the special client record. The erase method copies every other field but skips these two, so a cleared visitor still has vaccination data stored. Erasing should also clear it.

UpdateSpecialClientBorrado copies a set of fields from the incoming gim_clientes_especiales onto the stored row: courtesy flag, adviser, SMS and email consent, site, entry date, cli_EntryFingerprint, and so on. It then marks the row modified, submits, and logs the new JSON. Its summary says outright that it does not copy the vaccination card fields. So even when the caller blanks bitCarnetdevacunaciondeCOVID19 and IMGCarnetdevacunaciondeCOVID19, the stored values survive the erase. The cause is simply that this method never assigns those two fields.

The caller on the admin delete page is also changing. It resets the flag to false and the image to null before calling this method. It is also gaining a permission check (code 34). I will assign both fields just before SubmitChanges, next to cli_EntryFingerprint, and correct the summary. I prefer this over a separate clear step, because this method already copies every other field and the caller already passes empty values. A null image must be written as null, not skipped. A test should erase a visitor whose card flag is true and who has an image, then check that both end up false and null. It should also check that false is still returned when no row matches.